The SQL Server overload of CheckViewPermission still names its connection and transaction parameters DBCeConnection and oCeTrans. That "Ce" prefix suggests SQL Server Compact objects, but the method takes a full SqlConnection and SqlTransaction. This misleads anyone reading or maintaining the server code path. The parameters should be named for what they are, consistent with the other server-side methods, with no change in behaviour.

The server variant of CheckViewPermission takes a SqlConnection and a SqlTransaction. It runs a COUNT(*) query against the view named in ViewForPermission, filtered by the permission WHERE string and the record's ID, and passes the connection and transaction straight into GetValue. Its parameters are still called DBCeConnection and oCeTrans. Those names probably survive from a Compact-edition counterpart. They mix up the two paths, because the same class also has variants that really do take Compact objects. The logging methods for insert, update and delete on the server side get the same cleanup: their local SqlCommand variables lose the DBCeCommand name and become DBCommand. That keeps the naming uniform across the server code.

The fix is a rename only. The names become DBConnection and oTrans, which matches what the logging methods already call their connection and transaction. Parameter names are part of a C# signature only for named-argument callers. I still need to check whether any caller passes DBCeConnection: or oCeTrans: by name, because those calls would stop compiling. The method is private, so that search stays inside this class. The query text, the early return and the row-count comparison don't change, so no new test is needed. A successful build, plus any existing permission-check tests, confirms nothing moved.